In the built level, Reva can't really summon anything. The summoner on the player is wired so that what it summons is just placeholder art, and its timing and circle-detection settings are never set. Holding telekinesis on empty ground and drawing a circle should summon a bone wall at the circle's middle. Then the summon flow can be played and checked end to end in the demo and in tests.

Right now the player setup in Level gives PlayerSummoner the one Placeholder object for PlaceholderEffect, SpawnExplosion and Summonable. Whatever gets summoned is therefore meaningless art. CircleClosenessTreshold, SummonTimeForEffect and SummonTimeCompleted are left at their defaults. The controller now calls StartSummoning when grab is pressed with nothing pickable under the cursor, and StopSummoning on release. So the level needs a real summonable and usable thresholds, or the demo script's circle drawing produces nothing.

I'll build a "Bone wall" prefab with a MagicalWall component next to the other prefabs, keep Placeholder for the effect and explosion, and point Summonable at the wall's gameObject. A MagicalWall is what the demo summary and RevaTests search for with FindObjectsOfType, so it doubles as the visible result. For the numbers I'll set 0.5 for the closeness threshold and the effect time, and 1 for completion. These are probably reasonable for a radius-2 circle drawn over about three seconds, but it still needs checking in the demo run. The key test pins down that a drawn circle spawns a wall near its middle, within 1 unit, and that a straight line spawns none there.